The player needs to work as a separate process that talks to the main program over TCP. Today it keeps no record of which port the main program listens on. It also has no way to hand its stored window layout and volume to a favorite or to a continuous-play group that opens without its own saved layout. Graph view settings cannot be copied per favorite either, so changing one favorite changes them all. I want the main program's port remembered in the settings ini alongside the other values. I also want window layout and graph settings to start from the ini values and then be carried independently by each favorite or group.

Right now the ini settings class reads and writes window geometry, column widths, the volume (clamped so it is not negative) and some directories. It has nothing about the main program's TCP endpoint. The new message layer has each message carry a sender port and be sent to a target port. The command-line info also has a tcpPort and a TCPEDIT mode. So the player needs a port stored somewhere it can fall back on. I'll add an int property read with GetPrivateProfileInt from a "main" section, key "tcpPort", defaulting to 0. On save it is written back with the other values. Zero then means "not configured". The message sender is meant to skip sending when nothing is listening, so an unset port should probably be handled gracefully there. That still needs checking against the call sites.

FavoriteInfo and ContinuousGroupInfo now each carry a PlayerInfo. The group reads one from a "player" element in its XML, but only when that element exists. When it doesn't, the caller needs a starting point. The obvious source is the ini window values, so I'm adding a small factory that copies left, top, width, height, rightWidth, playTimeWidth, the comment widths and volume into a fresh PlayerInfo. PlayerInfo also has groupListWidth, which the ini doesn't store, so it stays 0. The alternative is having every caller copy fields by hand, which would drift as PlayerInfo grows.

GraphViewIniInfo becomes per-favorite state too (FavoriteInfo has a graphViewIniInfo property). Handing out the shared instance would let edits leak across favorites and back into the ini. A MemberwiseClone is enough here because the fields look like strings and value types. If a reference-typed member turns up later, the clone would share it, and that needs watching.

Callers that build favorites and groups still need to use these, and the port handling in the startup path still needs a look. A test should pin down that a missing tcpPort reads as 0 and that a save followed by a load keeps the value. It should check that createPlayerInfo copies each field, including the clamped volume. It should also check that changing a cloned GraphViewIniInfo leaves the original unchanged.